The ToBytes method on this model uses placeholder names for its locals, `temp` for the family code and `temp2` for the output buffer, so it is hard to see what the family-to-code mapping and the byte layout mean. Rename them to describe their roles so the serialization reads clearly. The produced bytes must stay exactly the same.

ToBytes maps Family to a small code. CHAMPION and any unlisted value fall to 0 through the default branch, ACTION is 1, CONTAINER 2, RELIC 3, ARENA 5, TRAIT 6 and MASTERY 7. It then packs that code into the top bits of the first byte, shifted left by 5 and OR'd with Edition, with Id as the second byte. After that it appends SpecialData's bytes, NbEvents, Gid and each event's bytes. The locals `temp` and `temp2` say nothing about this. I'm renaming them to `familyCode` and `bytes` and leaving the logic alone. I'm not pulling the switch into a helper or a lookup table, because that is a larger change than a rename needs.

The existing comments stay accurate. Edition still has to be in 0–31 or it overwrites the family bits, and Gid still has to be non-null or AddRange throws. I'm not adding validation here, since that would change behavior. The only naming risk is `bytes` shadowing something, and `bytes` doesn't clash with any member this class uses. A round-trip or golden-byte test per family value, including code 0 for CHAMPION, would show the output is unchanged.